The damagable script no longer compiles. When a required item is destroyed after activation, it unequips the owner's weapon through a call to `EquipWeapon` that uses a parameter name the method doesn't have. The unequip behaviour should stay the same and the build should work again.

There are two places in `Damagable` that unequip a weapon before destroying a pickup: the `m_requiredToKill` branch and the `m_requiredToDamage` branch. Both guard on `ItemWeapon.Owner != null` and then call `Owner.Actions.EquipWeapon(pItemWeapon: null)`. The character actions method now names its first parameter `weapon`, not `pItemWeapon`. A named argument that matches no parameter is a compile error, so this file breaks the build. Other call sites across the project have already had the same cleanup where they passed names like `unhide:`, `autoWindow:` or `destroy:` that no longer exist.

I'll pass `null` positionally. That's the smallest fix and it keeps the intent of "equip nothing" visible. Since `weapon` now defaults to null, `EquipWeapon()` would also work, but it reads less clearly. Renaming the argument to `weapon: null` would tie the call to the parameter name again, which is what broke it. The remaining parameters keep their defaults, so the drop animation and oneliner behaviour should be unchanged. I still need to check that no other `EquipWeapon` overload makes a bare `null` ambiguous. The main check is that the file compiles. A play test should confirm that the owner ends up empty-handed and the item is destroyed in both branches.